The vendor query helper no longer builds against the current GalriVik data-query library. Its setters still refer to DataqueryOps.Equals for equality and DataqueryOps.ListIn for list matching, and those names do not line up with the operator names the library now exposes. Sibling helpers have the same problem, and some use In or InList for the same list operation. Every helper should use the library's current operator and condition names so the project compiles. Each filter should keep building the same criteria it builds today.

Today this helper has several equality setters and a list setter per column for Vendor_ID, Vendor_Name_TX, Mfg_Type_CD, Mod_DT and Activ_YN. Each setter hands m_DataQuery.AddCriteria a column name, a value, a type name and a DataqueryOps member, or it fills in a DataQueryCriteria directly. Equality uses DataqueryOps.Equals. This covers the plain _Equals setters, the EqualsNoCase variants that pass True, the "E" and "ENC" branches of the QueryOption setters, and the two date paths that set newcrit.op together with TruncDate. The list setters assign DataqueryOps.ListIn and set StaticInValues.

The cause is naming. The operator the library expects now goes by _Equals, and its list-membership operator goes by InQuery. A plain Equals member on an enum probably clashes with Object.Equals in VB. That would explain the underscore prefix, and it matches the _Or and _And condition names that other helpers need, since Or and And are VB keywords. This helper uses ListIn, while its siblings use In or InList for the same list operation. That spread suggests these names were never consistent, and the library has now settled on one.

I'm renaming the references, not adding a local alias or shim enum. A translation layer would need to be kept in step with every future library change. It would also hide the real operator name from anyone reading the setters. Each setter already passes the operator inline, so a direct rename is the smallest change that keeps every call readable. Contains, StartsWith, EndsWith, GreaterThan, LessThan and IsNull stay as they are, because those names still resolve.

No behaviour should move, so I'm keeping every guard untouched. A null, blank, non-numeric or zero value still adds no criterion for Vendor_ID and Mfg_Type_CD. Mod_DT still skips text that IsDate rejects. The QueryOption chain keeps its order: "E" or an empty option is caught before the "ENC" branch, and I'm not touching that ordering. The date setters keep their TruncDate and DataType settings. Only the enum member on each line changes. InQuery is the one value that needs a look in the library. It must mean a static list membership test when StaticInValues is set, because the part-number helper uses it with a NamedSubQuery as well as with StaticInValues.

The same rename has to land wherever these enums are referenced. V_CostQueryHelper needs _Equals, and it also needs _Or and _And on DataQueryCriteriaCondition, including its parenthesised store and end-time groups. HQVendorPartNoQueryHelper needs _Equals, and InQuery where it used In. HQVendorQueryHelper needs _Equals, and InQuery where it used InList. There are probably other generated helpers of this same shape across the project. A full build should surface every remaining reference to the old names.

A test should first confirm the project compiles. It should then pin that SetWhere_Vendor_ID_Equals with "12" adds one criterion on Vendor_ID with Decimal 12 and the _Equals operator. With "0" or "0.00" it adds nothing. SetWhere_Vendor_Name_TX_EqualsNoCase should produce _Equals with the no-case flag set. The Mod_DT truncated-date path should still set TruncDate. A non-empty list passed to the list setters should yield InQuery with the same StaticInValues. For the cost helper, the store group should still produce its parentheses with _Or inside and _And on the closing null test.